The equation-order check marks (1) and (2) as reversed by comparing their in-paragraph offsets. This misjudges equations in different paragraphs, so correctly ordered answers can be flagged wrong or reversed ones passed. Order should follow where the equations actually appear on the page.

Right now, once both target_eq1 and target_eq2 are found, the check calls the order reversed when target_eq1.OffsetInParagraph is greater than target_eq2.OffsetInParagraph. It then records "수식의 순서가 정답과 다릅니다.", gives both parts one entry scoring 0, and returns without comparing scripts. OffsetInParagraph is only a position inside one paragraph. If (1) and (2) sit in different paragraphs, comparing those offsets says nothing about page order. An answer in the right order can fail here, and a reversed one can get through.

The equations already come from list, which is probably the page's equations collected in document order. So I compare list.IndexOf(target_eq1) with list.IndexOf(target_eq2) and keep the existing error handling. That avoids building a combined paragraph-plus-offset key. I still need to confirm that list is really in document order. Both targets are non-null here, so IndexOf should not return -1 unless they are copies rather than the same list elements, which is worth checking. A test should put (2) before (1) in separate paragraphs with the later one at a smaller offset, and expect the order error. It should also check that correctly ordered equations across paragraphs go on to the script comparison.